Clean up dead code in LN_01. For several board positions, the token-placement logic includes a branch for the red player ("cervenka") that assigns x to itself. It does nothing, but readers reasonably assume a per-player offset is meant to happen there. The branch should go so only real adjustments remain. Placement on screen must stay exactly the same for every player and position.

In this routine each board position, selected by z (2 or 3, 4 or 5, 6, 8, 9, 10), sets a base x and ry. Then it adjusts x according to which player is aktivni. "zelenka" adds 25, and the other colours probably get their own offsets further down. "cervenka" gets a branch that assigns x to itself. That is a no-op, repeated in every position block. Red already uses the base x, so nothing is missing. The branch only suggests an offset that doesn't exist and makes each block longer. Other files in the project are getting the same kind of tidy-up: unused fields are going, and redundant nested z checks are being flattened.

I delete the self-assignment branch in each block and leave the base coordinates and the other players' offsets alone. I could set an explicit 0 offset for red instead, but that keeps noise for no reason. Falling through to the base value already says "no offset" clearly. Behaviour can't change, because x is neither read nor written differently. A test, or a quick manual check, should confirm that red's token still lands on each position's base x and ry, and that zelenka's stays 25 to the right of it.